The IMAP job test helper starts a migration and only hands back the status window once the job has finished. A job-list test needs to cancel a job partway through, after its first mail, so that it leaves behind an interrupted job to resume. Tests need a way to watch the status window while the job is still running.

Today, Run in the test helper creates the GoogleApps folder and opens a new migration. It walks through the wizard steps, finds the last open StatusReportIMAP, waits until btnOk is enabled, and returns it. A caller has no chance to touch the status window before the wait, so it can't hook grid events and cancel mid-job. The new job-list test wants to hook grdvwCurrent.CellValueChanged and set form.m_bIsCancel when the count cell reads "1".

I'll add an overload that takes an optional callback, run right after the status form is located and before WaitFor. The existing params signature forwards with null, so current callers stay unchanged. I use a callback rather than returning early, because callers still get the finished window back from the same call. The callback must stay optional (a null check). The test should check that the cancelled account logs ACTIVE with one email counted.